When Save As is used and the write is refused (for example, a plot group with series plots throws NotSupportedException), the document still takes the new file name. Its tab title and file name then point to a file that was never written. A failed save should leave the document under its old name.

Today, when a save dialog is needed because the file is missing, write is denied, or changeFile is set, the chosen name goes through SetFileName straight away, before OnSaving and WriteFile run. If WriteFile throws, the exception reaches the caller, but the document already carries the new name. That name then shows in FileName and probably in the dock site title as well, even though nothing was written there. The fix is to delay committing the name. I put the chosen name only into filePath, so WriteFile still writes to the right target. If WriteFile throws, I restore the old path and rethrow. Only after a successful write do I call SetFileName. I don't want to move the dialog or reorder OnSaving, because subscribers still need to run before the write.

Catching and rethrowing keeps the existing behaviour that the refusal surfaces as an exception. When no new name is chosen, filePath equals oldFileName, so the restore does nothing. The test should run Save(true) through the answered dialog with a group that refuses to save. It should check that the exception is thrown, that the other file does not exist, that FileName is unchanged, and that the dock title is the old name with its modified mark. That test needs the dialog-answering helper to be reachable from another test class.